The league oppose screen's first tab lists opponents by name only. Players want to see each opponent's win count beside the name, shown as "0" for an opponent with no wins yet, so the tab is useful for picking whom to challenge.

The league UI test taps the first bar button, which opens the oppose panel. It then checks that the first row of LeagueOpposeTabCtrl shows "[#000000]Shu" in nameText. After that it switches to the conquer tab and enters. The oppose row prefab, leagueOpposeCompPrefab, probably shows only the name today. The wanted win count has no text element to go in yet, and nothing fills one.

The main work is in other files. The prefab needs a winText label next to nameText. The component that fills each row needs to write the opponent's wins into it, in the same black color markup the name uses. I'm putting the number in its own child instead of adding it to nameText, so the name assertion stays as it is and each value can be checked on its own. The test should check that a fresh opponent, Shu, shows "[#000000]0", which covers the zero-wins case and the formatting. It stays on the oppose tab, before the conquer steps run.